The driving boss script no longer builds. It refers to the April character through two names, CHALLENGE_APRIL and APRIL, and to the achievement type through SIMPLE. Neither matches what the character-mask and achievement enums now call those members. It also marks a dozen methods as overrides of ShellRaiserTargetableObject members that the base class apparently does not declare as overridable. Until this class compiles, the project cannot be played. The boss fight should build again and behave as before: the April hit-radius bonus and smash voice line still apply, and defeat and April-defeat achievements still fire.

Right now DrivingBoss checks ChallengeManager.Instance().ChallengingCharacter against SOLRALIOUpgradeStoreCharacterMask in three places. The April hit-radius doubling uses CHALLENGE_APRIL. The smash intro voice choice casts both sides to int and also uses CHALLENGE_APRIL. The April defeat achievement uses APRIL. The kill notification sends AchievementTypes.SIMPLE for both "baxter" and "bossApril". The sibling scripts being fixed alongside this one used yet more spellings for the same members (kAPRIL, SOLRALIO_Char_APRIL, destroy, AchievementType_Boolean). That tells me the call sites drifted and the enums themselves now use April, Defeat and Distance. I'm pointing every reference at April and at AchievementTypes.Defeat, because that is where the Kraang pod and the sibling boss files land for the same boss-kill events.

Merging the two April spellings into one value is the only behavioural question. Earlier, the hit-radius check and the achievement check could in principle have named different members. Now all three checks test the same value. That matches the comments, which describe one as "the April challenge" and the other as "fighting as April". I'll keep the int casts in the smash branch, since they are harmless.

The second problem is the override modifiers. OnDestroy, NotifyOfWildShot, NotifyOfTargetedShot, beginBossSequence, handleBeginBossSequence, ContinueMainAILoop, StopAttacks, handleWinSequence, PlayRandomVOSound, playMouserVO, startRedicule, HitByPlayerShotParticlesHandled and isBossDead are all declared override. The compiler probably rejects them because ShellRaiserTargetableObject has no matching virtual or abstract member. I'm dropping override and making them plain members of DrivingBoss rather than adding virtual declarations to the base class. The base is shared by other targetable objects, and I'd rather not widen its surface or guess signatures for methods it may never have had. The JumpOnDrivingEnemyController fix goes the other way, turning an override into a virtual that it owns, and that fits the same rule: each class declares what it actually defines.

That choice carries a real risk, and I need to check it before relying on it. If any caller holds a ShellRaiserTargetableObject reference and calls one of these names, and the base does have a non-virtual member with the same name, the call goes to the base and silently skips the boss logic. The compiler would only warn about hiding. This matters most for NotifyOfWildShot and NotifyOfTargetedShot, which feed shotTracker. It also matters for HitByPlayerShotParticlesHandled, which applies the damage deviation, and for startRedicule, which is protected and so is most likely called from base-class code. OnDestroy is invoked by Unity by name, so it is fine as a plain public method. isBossDead and the boss-sequence methods probably reach the boss through the static instance, but I still need to confirm that. If any base-typed call path exists, I'll add a virtual in the base for that one method rather than leave it hidden.

Nothing else inside this class has to change. The bodies stay as they are: StopAttacks still calls StopAllCoroutines, ContinueMainAILoop still restarts MainAILoop with currentState, and handleWinSequence still plays the win VO. The other callers of the renamed enum members across the project need the same treatment, and several are being handled in the same pass.

To test this, I first need a clean build. Then I'd play a Baxter fight as April and confirm three things: hitSphereRadius is doubled, the smash intro plays the fixed VO line rather than a random one, and on defeat both "baxter" and "bossApril" reach AchievementManager with the Defeat type. A run as another character should skip the doubling, the fixed line and "bossApril". A wild shot followed by a targeted hit should register damage once. That is the check that would expose a hidden-method dispatch problem.